The nested helper class in InterfaceLayer that pairs a transition coroutine with the uiElementTransition it belongs to is called EnumClass. The name says nothing about what the class holds or why it exists, so the transition-in and transition-out code is harder to read than it should be. Give it a name that says it represents one element's transition routine, with no change in behaviour.

InterfaceLayer declares a small public nested class, EnumClass, with two fields. One is an IEnumerator `e` and the other is the uiElementTransition `tran` it came from. The transition-in and transition-out paths each collect every uiElementTransition in the children, wrap each element's TransitionIn() or TransitionOut() enumerator in one of these objects, and step through the resulting list. The name only says "this is a class about enums". A reader could take it for a C# enum wrapper, when it is really a pairing of a running transition coroutine with its element. I'm renaming it to TransitionRoutine. That name says what the object is without implying any new behaviour.

This is a pure rename. The fields, the constructor signature and the local list variable `enums` stay as they are. Renaming the fields or the list would widen the change and buys little here. The class is public and nested, so code elsewhere could refer to InterfaceLayer.EnumClass. I still need to search the project for such references before settling on this. Within this file, the two list declarations and the two constructor calls are the only uses to update. No test needs to cover new behaviour. Compiling cleanly and seeing transitions run in and out as before is enough.